In the checked popup container branch of the form's OK handling, the local that holds the popup's edit text is called `value1`. That name says nothing about what it holds and is easy to confuse with `value`. It should be renamed so the string trimming is easier to read, with behaviour unchanged.

When `isCheckedPopupContainerEdit` is set, the code reads `popupContainerControlCom_txsTotalCreditLimitN.PopupEdit.EditValue` as a string into `value1`. If that string is non-empty, it removes the first 3 and the last 4 characters and replaces ", " with ",". It then assigns the result to `value` and sets `DialogResult.OK`. The comment above it already describes the text as the checked items. `value1` reads like a numbered copy of `value`, which makes it easy to mix up with the field it feeds. I'll rename it to `checkedValues` to match what the comment says it holds.

This is a rename only. The length check, both `Remove` calls and the `Replace` stay exactly as they are. A short non-empty string would still throw on one of the `Remove` calls, as it does today. I'll leave that alone here and keep this change a pure rename. The name is local to this branch, so nothing else needs to change. Any existing test should still see "abcX, Ydefg" become "X,Y", and empty text pass through unchanged.